The result-types dialog gets its height wrong when panels are shown or hidden. If a show or hide call runs twice with the same value, the form grows or shrinks twice. The random seed and Monte Carlo panels are also still counted toward the panel area while hidden, so the dialog ends up too tall with empty space. Separately, switching file logging on replaces a path the user already typed with the default from the settings. Wanted: the dialog size tracks which panels are really visible, and a typed log destination is kept.

Today setPanelVisible records the new state in _visibility, recomputes _panelHeight and MinimumSize, and then always adds or subtracts p.Height from the form's Height. The existing comment says it outright: calling it twice with the same value moves the height twice. The fix is to read _visibility[p] before overwriting it. The height then changes only when visible differs from that earlier value, and a repeated call leaves the form as it is. This reads _visibility[p] with the indexer, so every panel passed in must already have an entry. The comment says the constructor creates entries for the random seed and Monte Carlo panels. I still need to check that this holds for every panel routed through here.

ShowRandomSeed and ShowMonteCarloSimulations go through setControlVisible. Their _visibility entries therefore stay true from the constructor, and they keep adding to _panelHeight while hidden. Routing them through setPanelVisible keeps their entries in step and lets the form resize for them as well. I don't want setControlVisible to start updating _visibility itself, because these are panels and setPanelVisible is their path. There is one edge case. The constructor marks them true, so the first hide subtracts their height from Height. I need to confirm that matches the designer layout, where they are probably laid out as visible.

The log-destination handler fills the path from the app settings only when LogFileDestination is empty. That property may not simply return the text box contents. It might return something else while logging is off or the panel is disabled. I'll check the getter. Testing _destinationTextBox.Text directly matches the comment's intent: only an empty box gets the default, so anything the user typed survives toggling the checkbox.

Tests should pin down these cases. Calling ShowRandomSeed(false) twice lowers Height by exactly one panel height, and ShowRandomSeed(true) afterwards restores it. Hiding the Monte Carlo panel lowers MinimumSize. Typing a path, unchecking and rechecking _logToFileCheckBox keeps the typed path, and an empty box gets TreeLogDirectory.